The default function-key settings still give the plus and minus keys the old name for the volume function type. The shared function-type enum no longer has that name, so the defaults no longer build. The plus and minus keys should keep controlling volume by default.

Right now the defaults set FnPlus and FnMinus to FunctionType.ChangeVolume. Fn1, Fn1_long, Fn2 and Fn2_long are set to ExecuteProcess. The FunctionType enum in the common model namespace now lists ExecuteProcess, Hotkey, TriggerCamera, CycleTouchMode and VolumeControl, and ChangeVolume is gone. So these two assignments point at a member that no longer exists. The fix is to give both keys VolumeControl. Their NameIDs and the other keys stay as they are.

I could add ChangeVolume back to the enum as an alias. That would give two names for one value, though, and any code that writes the name, such as persistence or the change paths sent between client and service, might then write either name. I'd rather use the one name everywhere. Any other place that still uses ChangeVolume needs a search and the same rename.

Settings already saved under the old name may not load. I still need to check how SettingsBase writes enums to the registry.

A test should check that a fresh default settings object gives FnPlus and FnMinus the VolumeControl type, and that the Fn1 and Fn2 keys still have ExecuteProcess.